When native code fails inside `getAttr` on `Domainmodel_LowOrderKinematicPairWithMotionCoupling` (and on the other domain-model entity wrappers), the error doesn't reach the C# caller. The method still returns a wrapped `OdRxValue`, and the failure either stays hidden or shows up later in an unrelated call. Callers should get the native error as a managed exception at the `getAttr` call, so that bad attribute reads can be detected and handled where they happen.

Today `getAttr` picks a native entry point. It calls `getAttrSwigExplicit...` when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` says a derived class overrides it, and the plain `_getAttr` otherwise. It then returns a new `OdRxValue` that wraps the result with ownership `false`. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` after the call. If the native side records an exception during the call, it sits pending and the caller receives a wrapper around whatever pointer came back. Probably the next wrapped call that does check will throw instead, far from the real cause. I keep the dispatch and the non-owning construction exactly as they are. I build the wrapper into a local, test `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and only then return.

I could instead throw before constructing the wrapper. But keeping the construction first leaves the expression unchanged and matches the usual SWIG exception-check shape. Because the wrapper doesn't own the native value, discarding it on the throw path should need no cleanup. The same edit is needed in every `getAttr` override across the domain-model classes so that their behavior is consistent. Several of them, such as `Domainmodel_CartesianPoint`, `Domainmodel_Validation` and `Domainmodel_PlyPiece`, take the same form. A test should set up a native failure in `getAttr` and check that the exception is raised at that call. It should also confirm that a normal read still returns the value and leaves nothing pending.